The Affiliate Explorer opens on an affiliate's summary and offers lock, unlock and alias actions, but it does not show the affiliate's email settings. To see or change them, an operator has to leave the explorer. The explorer should also show that affiliate's email settings (for example the account and whether mass sending is on) and let the operator edit them from there, filtered to the affiliate the explorer was opened for. The test of the explorer should cover this.

Today the explorer's test logs in, opens the root summary for NorthPartner and checks that chargebacks show up as a loss in Total. It then checks that of the first two actions, lock is enabled and unlock is disabled. After that it moves on to SouthPartner. The explorer itself exposes only RootReport and its ActionTree, so there is no sub-report to check. I am adding an email-settings report to the explorer's ReportTree. It is backed by GET_W_MASTER_MAIL_SETTINGS and a GUID-list filter, with an edit action as its single and default action. The test has to follow it there.

In the existing test I open the one ReportDescriptor in explorer.ReportTree as a ReportGridContext on the server, seeded with the summary row north.Rows.Single(). I do that instead of building the filter by hand, because the point is that the explorer hands the selected affiliate down to the child report. After LoadAsync reports IsLoaded, I assert that GetTransportFilter returns a TGuid array whose single element converts back to NorthPartner through BLBaseGUID. That pins both the id list the filter sends and that exactly one affiliate goes over the wire. The TGuid type needs the TransportLayer using. I also check the fixture data: Account is "north-partner" and MassSending is true.

For the edit action I select all rows and assert that the descriptor's single IAction is Enabled. A stray second action would make Single throw. The test name changes to mention the email settings. The SouthPartner part, which checks that ReferrerWebmasters is null, stays the same. The fixture probably needs north's mail settings seeded with those values, and I still need to check that.